The MDB conversion helper uses local variable names that make the database code hard to follow. Some are cryptic or misleading (uwa1, wakus, err_105_kirin, key_105, cxt, paKeyIO2), some are misspelled (one_record_imtem_count, idnex), and some describe the wrong thing (err_level for a field loop, count_string for a WHERE clause). Anyone reviewing the insert, update, delete or compaction paths has to decode these names first. I want the locals renamed to say what they hold. Behaviour, SQL text, parameter order and return values must stay exactly the same.

This class builds INSERT, UPDATE and DELETE statements against an Access database through OleDb, and it also compacts an MDB file. The logic works, but the local names hide what it does. In the first INSERT path, the field header and value passed to each OleDbParameter are called uwa1 and wakus. A loop over field descriptors uses err_level as its counter, which suggests error handling. On the DELETE path the WHERE clause is assembled in count_string and count_buff, and the first key record is paKeyIO2. The error-reporting blocks collect the failing record's 地番 or key values in err_105_kirin, then append a CRLF into key_105. CompressOfMDB returns a flag named cxt, and the lookup by field name walks idnex up to idnex_max. one_record_imtem_count is a typo that appears in two methods.

The cause is naming only, so the fix is purely local renames. I choose names that match what each variable holds. field_index matches the counter the first INSERT loop already uses. field_name and field_value are what gets handed to OleDbParameter. where_string and where_buff hold the WHERE clause. paKeyIO_first, because only element 0 of paKeyIO decides which key columns appear. err_key and err_key_line for the error text. result for the compaction flag, and index and index_max for the lookup. I could extract the repeated key-concatenation blocks into helpers, but that is a structural change. It would risk altering the order in which parameters are bound, and with positional ? placeholders that order is the whole contract. So I leave the structure alone.

The edge cases are scoping and collisions. In the loops I rename, a new name must not clash with an existing local in the same method. field_index is already used in the first INSERT method, but the second INSERT method is separate, so reusing it there is fine. field_name appears in several methods, each in its own scope. The loop counters onex2 and cond_index stay as they are. In the insert loop that renames onex2's neighbour, field_name is still declared inside the loop body, as uwa1 was. err_key is declared inside a nested block in each catch handler, and I keep it there.

Some things must not change at all. The string literals, including "地番", the StrComp fragments, the " WHERE " text and "System.String", stay byte-for-byte identical. The order in which parameters are added stays identical. CompressOfMDB still starts at 0, becomes 1 on success and returns that value. I also need to check every use of each renamed local in its method so none is missed. The compiler would flag a missed use, but only if the old name isn't still declared somewhere in scope.

one_record_imtem_count is a local in two methods, not a field, so renaming it touches nothing outside those methods. None of the renamed identifiers are fields or public members, so callers are unaffected.

A test, if one is written, should show the emitted SQL and parameter lists are unchanged. It should capture the DELETE command text for a key set with several flags in m_bKey enabled and check the WHERE clause and parameter count. It should confirm the error string still has one key line per failed record, ending in "\r\n", with err_code set to -5. CompressOfMDB should still return 1 on success and 0 when an exception is caught. In practice the compiler plus a run of the existing conversion flows covers this refactor.